The shared status and date-kind enums have been renamed: appointment statuses, price-list schedule date kinds, audit event types and others. The audit detail builders still use the old member names, so they no longer build. They need to follow the new names and keep writing the same audit text.

The audit details for price-list schedules branch on schedule.DateKind. One kind writes only FromDate as dd/MM. Another writes FromDate and ToDate. Both end with a line break. The appointment details add the closer position and user unless the status equals AppointmentStatus.Available. Those members are gone from the renamed enums. Other handlers already switch to Always, DateRange and SingleDay for date kinds, and Pending for appointments. So I map each check to its new counterpart and leave the formatting as it is.

The date-kind mapping needs care. The old Range and DateTimeRange branches must still end up on distinct members. If both compare against DateRange, the start–end branch can never run, so I have to confirm which new member each one corresponds to. For appointments, I need to check that Pending really is the old Available meaning. The comment above that check still says "Available" and should probably be reworded. A test should pin down that each date kind gives the right suffix and that the closer block is left out only for the initial status.